In this test, the preview-playback assertion compares `MiniAudioCS.GetState` to a bare 101. Anyone reading it has to guess what that state means. The check should say in place that 101 is the "playing" state, so the test stays understandable when it fails or needs editing.

The test selects music, expects `music.Code` to be 0, and finds the preview index in `BgmPlayer` from the installed URI of `SoundPreviewDownloadPath`. It then asserts that the index is non-negative and that the player's handle state equals 101, with the failure message "no preview playing". Only that message tells a reader that 101 means playing. The literal itself says nothing.

One option is a named constant or an enum from the audio wrapper. I would first have to check whether `MiniAudioCS` exposes one, and adding one touches code outside this test. The smallest clear step is an inline comment next to the literal that labels it as the playing state. That leaves the assertion's behaviour, its condition and its message exactly as they are. No other file needs to change, and there is nothing new for a test to pin down, because the logic does not change.